The console game harness cannot reproduce several things a player does in battle. `key KEYCODE` presses and releases a key within a single frame, so anything that responds to a held key cannot be exercised. There is also no way to drag the mouse across the sea to turn the camera, or to drag a finger on an on-screen control such as the aim ruler or the steering wheel. I want commands for a key held for a given number of seconds, a mouse drag over the sea, and a finger drag from a named object. With those, camera, aiming and steering behaviour can be checked from scripts.

Today the command loop in Run splits each line into at most three parts and handles click, hold, type, key, wait, show, give and quit. The key case parses a KeyCode, calls Input.PressKey, runs one frame and then releases the key. Every command ends with a half-second Wait. Nothing drives the mouse position or touches, so the camera's mouse-look and the drag-based UI controls never receive input. The default branch prints a usage line that has to stay in step with the class summary.

The key hold is the smallest piece. Because Run splits into at most three parts, the optional seconds land in parts[2]. If that part is present, I call Wait with it, parsed with the invariant culture as wait already does, between the first frame and the release. Without it the behaviour stays as it is now.

For the sea, I add a Look(dx, dy) helper. It puts Input.mousePosition at the screen centre, presses Mouse0, runs a frame, moves the mouse in ten equal steps with a frame each, then releases and runs one more frame. I move it in steps rather than jumping to the end point, because the camera probably turns by the per-frame mouse delta, and a single jump would arrive as one large delta or be lost on the press frame. Engine.PointerOverGameObject is left alone here, so the camera should treat this as a drag over the sea and not over the UI. I parse look's arguments by joining parts[1] and whatever follows, so "look DX DY" gives two numbers however the split fell.

For UI drags I add Drag(target, dx, dy). It starts 80 pixels above the object's centre, probably because a control like the wheel works out an angle from its centre, and a start point exactly on the centre would give it no direction. I feed both channels the controls might read. Input.SetTouches gets Began, Moved and Ended phases. ExecuteEvents sends pointerDown, beginDrag, drag and endDrag, then pointerUp, using a single PointerEventData whose position follows the touch. Engine.PointerOverGameObject is true for the whole gesture so the battle camera ignores it as a sea drag, and is reset to false afterwards along with the touches. I considered sending only the events, but I am not sure every control reads events instead of touches, so I drive both.

On edge cases, drag checks GameObject.Find first and prints "nothing to drag at" the path when nothing is there. Because break only leaves the switch, the usual half-second Wait still runs. Paths with spaces cannot work, since the path takes one split slot; that limit already applies to click. Malformed numbers will throw from float.Parse, the same as the existing commands. The summary comment and the default usage line both need the new forms.

The other pieces are set up so these commands can be seen to work. The screen dump gains a camera line and reports the aim in km. The ruler's angle mapping and BattleCamera's ruler mode are fixed, and the scene gains an auto-aim button and a label on the wheel's drag region. A test should pin down several things. `key` with seconds holds the key across frames, and `look` with a nonzero DX changes the camera heading shown by show. `drag` on the ruler changes the aim distance, and that distance survives the next frames instead of being reset. `drag` on the wheel's drag region changes the rudder order, and a missing path prints the message without throwing.